Print tests can crash under Mono. Several test classes each carry their own copy of a page-counting print controller, and each copy draws every page on a fresh bitmap that nothing keeps. If the garbage collector takes that bitmap while its Graphics is still drawing, Mono crashes. One test class already has a fix, but the others do not. Every print test should count pages reliably, and the helper should live in a single place.

In Net241Tests, as in Net020, Net121, Net134, Net812, Net095, Net133 and Net471, a private PageCounter overrides OnStartPage. It bumps Pages and returns Graphics.FromImage(New Bitmap(850, 1100)). Nothing keeps a reference to that bitmap, so only the Graphics stands between it and the collector. Under Mono, collecting the bitmap while something is still drawing on it crashes the process. Net139Tests has already fixed its own copy by holding one page bitmap in a ReadOnly field. Patching each of the other copies the same way would just keep eight duplicates alive, so I'm moving one shared public PageCounter into the common test-support file next to Answerer and deleting every private copy, Net241's included.

Reusing one bitmap for every page is fine, because the tests only count pages and never look at what was drawn. Each test creates its own controller, so the tests still don't share a bitmap with one another. Existing uses of New PageCounter and .Pages should resolve to the shared class without edits, though that is worth confirming when it compiles. The print tests themselves pin the behaviour: they should pass with the same page counts as before and run cleanly under Mono.